The composer page fails to build. The selection-count update, which computes how many images and how many distinct colour-SKU tasks are selected, is rejected by the C# compiler. It needs to compile so the selection dialog shows its counts and button labels again.

The handler declares `count` and `tasks` together in one `var` statement, separated by a comma. C# does not allow several declarators in an implicitly typed local declaration, so this is a compile error. Both values are ints: `count` comes from `selectedBoards.Count`, and `tasks` is the number of distinct keys that `CatalogSkuSelection.SkuKey` builds from the garment id and SKU colour. I could give them an explicit `int` type and keep one statement. I prefer two separate `var` declarations on the same line, because that keeps the existing style and leaves the LINQ expression untouched.

The meaning does not change. `counts.Text` and the `SecondaryButtonText` branches for photography, product video, video batch and photo still read the same two values. A check should confirm the project builds. With five selected images across two colours, the dialog should show 5 images and 2 tasks, as the comment describes.